The ToolWindowContainerCtrl's ParentChanged handler is named panel1_ParentChanged. The name suggests it reacts to a child panel, but it handles the control's own reparenting. Readers of the docking code get misled. The handler should be named for the control it belongs to.

Right now the control's own ParentChanged event is wired in the designer code to a method called panel1_ParentChanged. When the new parent is a SplitterPanel, that method records it so that SplitterPanel still names the dock target after the control moves elsewhere. The name reads as though it belongs to a child panel. That is wrong: the subscription is on this.ParentChanged, not on any panel's event. The comment near the split-container logic repeats the misleading name. I'm renaming the method to ToolWindowContainerCtrl_ParentChanged, which follows the usual Control_Event convention for a handler on the form or control itself. The handler's body stays the same.

The rename has to be made in three places: the designer's event subscription, the method declaration, and the comment that cites the handler. If any one is missed, the build fails or the comment goes stale. I should search the project for other references to panel1_ParentChanged, probably none. There is no behaviour change to test. It is enough that the project builds and that docking into a SplitContainer still records the panel.